The bootloader code has accumulated clutter that makes it harder to read and maintain. The helper that sends the write-two-instructions command is named as if it reads an address. The local array of instruction words in the write loop has a misspelled name. Several casts repeat a type the value already has, and there are local variables that are declared but never used. I want these cleaned up so names match what the code does and the noise is gone. Flashing behaviour, the bytes on the wire and the progress and status reporting must stay exactly the same.

Today the method that calls TransmitBootLoaderCommand with BootLoaderCommands.writeTwoInstructions and returns true only on a single ACK is called ReadBootLoaderAddress. That name suggests a read, which misleads anyone looking for the write path. I want to rename it to describe the write. Any callers must move to the new name, and I still need to check the project for them. In the write loop, the two-word array is called insructos. I want to rename it to instructions everywhere it appears: where it is built, in the padding assignment, in the console trace and in the transmit call. The single-instruction padding with 0xFFFFFFFF stays as it is, and so does the address stepping.

The casts are pure noise, provided the types already line up. startOfFrame = 247 fits a byte constant. endOfFrame is already a byte. Select(c => (byte)c).ToArray() already yields byte[]. progressUpdate.Report(1) widens the int to double implicitly if the progress type is double, which the old cast suggests. The (UInt32) on ReadPageLength is only redundant if that method already returns UInt32. I need to confirm that before dropping the cast, or the assignment to instructionsPerPage won't compile. The unused startAddress_UpperMost16 in the hex parser and _isBootloaderOperationReady_ in the readiness check can simply go. I'd rather leave the duplicated 0xFFFFFFFF assignment in the write loop alone, since touching logic is out of scope here.

Since nothing here is meant to change behaviour, a test should pin down equivalence. Framing a message should still start with 247 and end with 13, with the same escaping. A memory image with adjacent and non-adjacent entries should still produce the same sequence of writeTwoInstructions calls, with the same addresses and padding. The final progress report should still be 1.0.